When timer-based measurement is enabled, a reading is taken on every timer tick and the configured tick count between readings is ignored. Readings should be taken only once every configured number of ticks, so the measurement interval matches what the user set.

In the timer branch (gMeasMainData.tmflg is True), the handler calls DevMeasure unconditionally on each tick. Only afterwards, and only when the measurement succeeded, it increments PCTmCounter and resets it to 0 once it reaches PCTmCntmax. The counter is maintained but never gates anything, so PCTmCntmax has no effect on how often data is acquired and graphed.

I want the counter to act as the gate. I will increment PCTmCounter at the top of the timer branch and return from the handler while it is still below PCTmCntmax. When it reaches the limit I reset it to 0 and only then measure. This keeps one counter and one comparison rather than adding a second skip flag. The increment no longer depends on the measurement succeeding, so failures do not stall the count. If PCTmCntmax is 1 or less, every tick measures. If the counter starts at 0, the first reading comes after PCTmCntmax ticks rather than immediately. Whether measurement start resets PCTmCounter still needs a look. A test should check that with PCTmCntmax set to 3, DevMeasure runs only on ticks 3, 6 and so on.